Several connection-manager paths mishandle failures. A failed write in the login-list query is ignored, and the code still goes on to wait for a reply. A set-parameters reply with no value, or with non-numeric text, throws instead of returning a failed result. When exiting BlueNRG transparent mode, running out of attempts can produce a failure with no message. Each of these should return a clear failed result, so callers can report the problem and nothing crashes.

In the login-list method, the result of `Link.WriteAsync(command, cancellationToken)` is thrown away, and `AdvancedReadInternal` runs whether or not the command went out. I'll check `writeResult` and return `Result.Fail<ICollection<ulong>>` with its error, so the real cause reaches the caller instead of a read failure or timeout that hides it. `GetSetConfigurationResponse` takes `FirstOrDefault().Value`, which throws when the list is empty. Its `int.Parse` throws on text like "<ERROR>". I could wrap the parse in a try/catch. Instead I'll keep the chain: a null-conditional `?.Value`, then an `Ensure` that uses `int.TryParse` under the same current culture and gives "No response". The existing `int.Parse` then only sees text that has already passed.

In the transparent-mode exit, the last attempt can succeed at reading a reply that lacks the expected text. That leaves `response` a success whose `Error` is empty, and `Result.Fail` is built from it as it stands. When the last response is a success, I'll use the fixed message "Failed to exit transparent mode" and otherwise keep its error. Tests should check that an "<ERROR>\r" reply to `GetSetConfigurationResponse` gives a failure rather than an exception. A second exit call on an already-exited device should return exactly that message. Nearby code in another connection-manager file, which reads `assetInfo.Value` and leaves the link open when disabling the log fails, gets matching treatment alongside this.